When the game is started by the launcher, it should get its startup values (version hash, game, edition, installation, language, test-server port) from that launcher. Today the game asks the plugin host for them, and only in dev builds. A release build started by a real launcher therefore never sees the launcher's values. The game should ask the launcher over the pipes it was started with, and a test should show the value arriving end to end.

Right now `StateWatchdog.WatchdogStub` hands out a `LauncherStub` only when `Logger.GetBuildTarget()` is `MagicBuildTarget.Dev`. Its `GetValueAsString` forwards to `PluginManager.Send("Launcher", "get", key)`. The build target decides whether the game talks to a launcher, when it should depend on whether a launcher actually started it.

My plan is to open the pipe the launcher passed with "-pipein"/"-pipeout", lazily, on first access. That means `WindowsNamedPipe` on Windows, `PosixPipeAlt` on macOS and `PosixPipe` elsewhere. If `Open` fails there is no launcher, and the stub stays null, just as non-dev builds behave today. An `opened` flag makes sure we try only once. Questions go out as one line, "get KEY". The answer is the first line back, read through a new `Ask` on the pipe base class.

`Ask` returns null on a write or read failure, or after a timeout. I use 5 seconds, so a hung launcher can't freeze the game, and `GetValueAsString` turns null into an empty string. The read loop has to gather partial reads until it sees a newline, and trim a trailing '\r'. It sleeps briefly only when a read returns nothing.

The launcher and player stubs probably need matching support for the flags and the "get" exchange; that still needs checking. The test runs the launcher stub with `--versionhash 0123abcd`, which starts the player stub with the default log channel turned on. It asserts that the launcher logs "launcher: get versionhash -> 0123abcd" and that the game logs "[DEFAULT] got versionhash 0123abcd". Together those pin down both ends of the pipe exchange.